The three on-hand setup handlers for add, rename and duplicate each hold their name-input editor in a local variable called `e4`. The name says nothing about what the object is, and it reads like a leftover from numbered temporaries. Anyone following the open-editor, check-completion, then switch-and-notify sequence has to keep looking back to recall what `e4` holds. I want the local to have a name that says it is the name-input editor, used the same way in all three handlers, so the code reads plainly. Behaviour must not change at all.

Right now the add, rename and duplicate paths all follow the same pattern. Each builds a specific editor: `OnHandSetupAddNameInputEditor` from `abs`, or `OnHandSetupRenameInputEditor` or `OnHandSetupDuplicateNameInputEditor` from `abs` and `abs.EffectiveList`. Each sets the itemizer and messenger, then runs the editor at a point worked out from `gui.PointToScreen(new Point(0, 0))`: the editor's `GuiWidth` plus 22 pixels to the left of the control and 40 pixels above it. Each then checks `Completed`. The add and duplicate paths pass `OnHandSetupList` to `SwitchOnhands`, assert candidate and value changes on the proxy, and call `UpdateOnhands`. The rename path only asserts the two changes.

The problem is purely one of readability. In every branch the local is `e4`, which hides the one fact a reader needs, namely that this object is the dialog that collects a setup name. Because the same opaque name appears in three places, it also looks as if the branches share state, when each is its own block-scoped local.

I'll rename the local to `inputNameEditor` in all three branches. The name covers what the three types have in common: each is a name-input editor for an on-hand setup. It also reads naturally in `inputNameEditor.Completed` and `inputNameEditor.OnHandSetupList`. I considered per-branch names such as `addEditor` or `renameEditor`, but one shared name stresses that the three handlers do the same thing, and the declared type already says which variant each one is. I also considered pulling the create/configure/run steps into a helper, since the code clearly repeats itself. That would change structure and need a common base type or interface for the three editors, which I haven't checked exists, so it goes beyond a naming cleanup and I'm leaving it out.

Edge cases come down to scoping. Each declaration sits inside its own `if(autoUnlocker.Unlocked)` block, so reusing one name in three blocks doesn't conflict, just as `e4` didn't. I need to make sure no other local, field or parameter called `inputNameEditor` is in scope in these methods, because a field with that name would quietly be shadowed. I'll look through the class before settling on the name. Every use of the variable in each block has to be renamed: the construction, both setter calls, `GuiWidth` inside the point calculation, the `Run` call, the `Completed` check and the `OnHandSetupList` access. Missing one would fail to compile instead of misbehaving, which is reassuring.

Nothing else should need to change. The variable is local, so no callers, reflection or serialization can depend on its name. The comments about event pairing, placement and the rename's narrower refresh still hold word for word. I'll keep the file's mixed tab and space indentation as it is, so the change is limited to the rename.

Since behaviour doesn't change, no new test is needed. Any existing coverage of these handlers should still pass. If I were pinning it down, I'd check that completing an add or duplicate switches to the returned `OnHandSetupList` and raises both proxy assertions. I'd also check that completing a rename raises only the assertions, and that cancelling any of the three raises neither proxy assertion and doesn't reload.